The module has the input window and the calls that read from it, but nothing runs it as a program. Running it should open the window and print each submitted text to the console once. An empty submission should close the window and end the program.

Today the class offers startGUI, stopGUI and GetString, but has no entry point that ties them together. startGUI probably blocks in the form's message loop, so I start it on its own Thread and poll from the main thread. I poll through GetString rather than hooking the form directly, because that is the same path outside callers use. I read into a stackalloc buffer of 1024 and decode it with new string(sbyte*). I sleep 100 ms between polls and add the System.Threading import.

GetString returns 0 when nothing is pending, so I print only on a positive length. A result of 1 is probably an empty submission holding only the terminator. In that case I leave the loop and call stopGUI. Tests should pin down that each text is printed exactly once, including kana, and that an empty submission closes the window with no output.